Several local names and parameters in the keyboard controller and nearby scripts say nothing about their role. Examples are `key1`, `e`, `f`, and a lambda parameter spelled like the `LoadSceneMode` type. This makes the rebinding and interaction logic harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

In `KeyboardController`, two places do the same thing. After a key loses its binding, each one calls `CheckUnusedKey()` and `CheckUnusedAction()` and, if both return something, calls `SetAction` with `MyInterface`. Both store the key in a variable named `key1`, which suggests it is the first of several keys. It is really the idle key that receives the freed action, so I'm renaming it `idleKey` in both places to keep them consistent with each other and with the comment about idle keys. `Interact(bool e)` gets `pressed` as its parameter name, because that is what the flag means in the check before `_currentInteract.Interact()`.

Elsewhere, `LampeScript.SetIntensity(float f)` becomes `intensity`. In `GameManager`, the `sceneLoaded` lambda takes `(scene, LoadSceneMode)`, which shadows the enum type name, so it becomes `mode`. These are pure renames with no change in logic. The piling-up of `sceneLoaded` handlers that the comment there describes is untouched. The only risk is a missed reference, and a compile would catch it. Existing behaviour tests, if any exist, should pass unchanged.